The checklist note box caps input with a bare 1000, repeated in two places, and other text boxes repeat their own caps the same way. If the note limit changes elsewhere, the box and the rest of the checklist code can drift apart. The note cap should come from one shared place, with typing and pasting behaving exactly as they do now.

Today the text handler for this form caps the note by checking `Note.Length < 1000` in two places. One is the Enter branch, where a newline is appended only below the cap and otherwise focus moves back to the note field. The other is the ordinary character branch. The name field has its own literal cap of 60. Since a paste arrives one character at a time through the same path, both checks together decide the real limit, and they have to stay in step. The same clean-up is happening in the chat, playtester-code and problem-report boxes, where literals move onto their rules classes.

I'll switch both note checks to `TestChecklist.NoteLimit`, so the handler and the checklist code read one value. That is better than a private constant in the UI, which would still leave two sources of truth. The value must stay 1000, because the comments here quote that figure. The name cap of 60 can stay as it is in this file for now. A test should pin down three things: typing or pasting stops at exactly `NoteLimit`, a newline counts towards it, and Enter at the limit adds nothing.